The keyed server-mode cache in DevExpress.Data.Linq.Helpers opens enumerators over the source queryable and never releases them. This happens when it fetches a page of rows by position, when it re-fetches rows by key, when it looks up a single row by key, and when it fills group key ranges. Against a real database provider, every unreleased enumerator can hold a reader or connection open until it is garbage-collected. Early exits make it worse: a miss or a detected inconsistency returns before the sequence is exhausted. Every enumerator the cache opens should be released once it is no longer needed, whatever path the method takes out.

The cache works with the non-generic IQueryable. In each of the four places it calls GetEnumerator, then calls MoveNext and reads Current, and it never disposes the result. The page fill loop exits with a bare return null when the cache already holds a different key at that position, or when the key is mapped to a different index. In the key-list fill, the loop returns when an existing key sits at the wrong index or when the slot is already taken. The single-key lookup returns -1 when MoveNext finds nothing, and otherwise reads only the first row and walks away. Any exception inside these loops is caught by the surrounding try. In all of these cases the enumerator is simply dropped.

The cause is the non-generic IEnumerator. Unlike IEnumerator<T>, it does not derive from IDisposable, so a foreach-free loop over it gets no cleanup for free. The actual runtime objects from LINQ providers are generic enumerators or data-reader wrappers, and they usually do implement IDisposable. That is where the provider releases its reader.

The smallest faithful fix is to wrap each existing loop or read in a using statement on the enumerator cast to IDisposable. A using with a null resource is allowed and does nothing, so enumerators that are not disposable still work. The using block also runs on every early return and on every exception, before control reaches the catch. That covers the inconsistency exits and the "key not found" exit without touching their logic. I could rewrite the loops as foreach over the IEnumerable, since the compiler would then emit the same disposal check. But that changes the loop shape, and in the key-fill method the enumerator is taken from limitedByGroupKeys, which I would rather not disturb. Keeping the explicit enumerator and only adding the using keeps the checks, counters and return values exactly as they are.

In the single-key lookup, row is assigned inside the block, and the rest of the method uses it after the try. So the using must enclose only the MoveNext and Current read, and disposal happens before the method goes on to locate the row. The other three sites keep their trailing checks after the loop and outside the using: the take check, the _count against c.Count check, and the topIndex range checks. Disposing before those checks is fine because none of them uses the enumerator. I should also check whether other places in the project call GetEnumerator on Args.Q without disposing. The other file should probably get the same treatment, but I am limiting this to the four sites I know.

For tests, the existing cache tests build the cache from a List via AsQueryable, so MakeCache needs to accept an IQueryable. That lets a test pass in a wrapper. The wrapper implements both IQueryable and IQueryProvider. It forwards CreateQuery and Execute to the inner provider and wraps results so that AppendWhere results stay counted. It bumps a shared open counter in GetEnumerator and decrements it when the returned enumerator is disposed.

The tests should pin down that the counter is back to zero after each kind of access. That means after indexing rows by position, including positions out of range; after GetRowIndexByKey for a present key, a null key and an absent key; and at group depths 0, 1 and 2, so that both the page fill and the key-list fill are exercised. They should also check that IsLanded stays false, so the wrapper itself does not trip the inconsistency paths.